Event names are currently spread over two separate holders, one for room, screen and Agora events and another for the search and list refresh events. The naming is inconsistent, and one name is misspelled ("Refres_SearchCondition"). Anyone adding or wiring up an event has to guess which holder to use. I want every event name to come from one shared place with consistent, correctly spelled names. Every component that raises or listens for an event, including the remote video view on PC, must keep working exactly as it does now. This includes full-screen toggling, room tips and screen reversal.

RemoteViewForPC subscribes to Agora_AddRemoteView and Screen_ToFull in OnEnable and unsubscribes in OnDestroy. When the remote view is set up, it dispatches two RoomTips_ShowTips events carrying RoomTips payloads. It sends two more from the AdjustVideoView callback. At the end of AdjustRemoteView it dispatches Screen_Reversal with "PcFinish" when rote is true. All of these keys currently come from EventID. The search panels take theirs from EventDef, and that holder also carries the misspelled Refres_SearchCondition. The split means two sources of truth for what is really one shared EventCenter key space.

I'm consolidating everything onto a single ConstMsg holder and renaming the typo to Refresh_SearchCondition. In this file, that means swapping the qualifier on every AddEventListener, RemoveEventListener and DispatchEvent call. The payloads, handler methods and strings like "PcFinish" and the Chinese tip texts stay as they are.

I considered keeping EventID and EventDef as thin aliases that forward to the new holder. That would avoid touching many files. But it keeps two names for the same event, and the point is to have one place to look. So I'm moving every caller over.

The real risk is a half-done migration. EventCenter matches listeners to dispatchers by key. If ConstMsg values differ from the old EventID or EventDef values, a dispatcher on the new key and a listener on the old key would silently stop talking. So every user of Screen_ToFull, Screen_ToFullFinish, Screen_Reversal, RoomTips_ShowTips and the Agora events has to move in the same change. That includes:
- FullScreenControl, which both listens for Screen_ToFull and dispatches Screen_ToFullFinish with "Full" or "".
- RoomToolsControl.
- RoomUserList.
- RoomUserInfoPc and UIWaitOthersInRoom, which dispatch Agora_AllUserIsLeave.
- Both search panels.

Whoever listens for Screen_Reversal and handles RoomTips_ShowTips elsewhere still needs a look. Once nothing references the old holders, the now-unused using directives in those files (Assets.Scripts.Views and com.airsaid.sqlitelibrary) can go, after I confirm nothing else in those files needs them.

A test should pin down the end-to-end wiring rather than the names:
- Dispatching Screen_ToFull reaches both RemoteViewForPC and FullScreenControl.
- FullScreenControl's Screen_ToFullFinish payload alternates between "Full" and "" and arrives at RoomToolsControl.
- Screen_Reversal still carries "PcFinish".
- Refresh_SearchCondition reaches the search panels.

A project-wide search for EventID. and EventDef. should come back empty.